In the equip screen's item property panel, the local variable holding the grey divider image under Spacer1 is named SpacerDevider9. The word is misspelled, and the trailing 9 suggests one of a numbered series, which it is not. The name should be spelled correctly and carry no stray number, so the layout code reads clearly and searching for "divider" finds it. The UI itself should look and behave exactly as it does now.

While building ItemPropertiesList, the code adds a row called Spacer1 with a preferred height of 10. Inside it, it places an "Image" rect stretched horizontally, tints it mid-grey with SvgFill, and wraps it in a layout element. The result goes into a local named SpacerDevider9. That name misspells "divider", and the 9 implies a numbered sequence that does not exist here. In this method the local is only assigned and never read again, although the compiler is the real check on that. Only the identifier changes. The GameObject name "Image", the anchors, offsets, colour and layout values all stay the same, so the hierarchy and appearance are unchanged.

I could drop the variable and call the builder for its side effect, but a named local documents what the row is, and it matches how Spacer1 and SlotWeaponAttachmentsRow2 are written around it. So I will rename it to SpacerDivider. The old name is a local, so nothing outside the method can refer to it, and no other file needs to change. The main risk is a clash with another local of the same name in the same scope, which would be a compile error, so I will build afterwards to confirm. No behavioural test applies, because the layout produced is identical.